The enemy alert zones (N_Detect, S_Detect, E_Detect and W_Detect) check whether the object inside them is tagged "Enemy" in a roundabout way. Each branch first fetches a collider from the object that is already in hand, and only then reads its tag. This runs for every branch on every frame an enemy stays in a zone, so it is wasted work in a hot path and clutters already repetitive code. The tag check should read the tag directly. Which marker lights, the zone flags on the game manager, and when the ping plays must all stay exactly as they are.

The zone handler branches on the zone's own name, N_Detect, S_Detect, E_Detect or W_Detect. Inside each zone it tries three combinations of the player's look direction, read from gm.charLookDirection, and a marker: rightAlert, downAlert or leftAlert. A branch fires when the other object is tagged "Enemy", the direction matches, and that marker's "On" bool is still false. It then sets the marker on, sets the matching gm.enemyOnN, enemyOnS, enemyOnE or enemyOnW flag, and plays pingSound at 0.5 volume. The comment about the GetBool check keeping the ping from replaying "every frame" tells me this probably runs from a per-frame trigger callback such as OnTriggerStay.

Every one of those twelve conditions reads its tag through col.GetComponent<Collider>().tag. col is probably already the Collider passed in by the trigger callback. That makes the GetComponent call a component search on the same GameObject just to reach an object I already hold. It may even return a different Collider when the enemy has more than one. Because the else-if chains stop at the first match, a frame with no match evaluates all three conditions in the zone. That can mean up to three lookups per colliding object, per frame, for as long as it stays in the zone.

A tag belongs to the GameObject, not to a particular component. Reading col.tag directly therefore yields exactly the same string as going through any Collider on that object. The result is the same whether GetComponent returns col itself or a sibling collider. The only way the old form could behave differently is if GetComponent returned null and threw. That cannot happen when col is a Collider, because its own GameObject carries at least that collider. Even if the parameter were some other Component type, tag is available on any Component, so col.tag still compiles and reads the same GameObject's tag. I'm confident the observable behavior does not change.

The code invites two other changes. The repetition suggests hoisting the tag test into a single early return before the zone branches. Swapping tag.Equals("Enemy") for CompareTag would also avoid a string allocation per read. Both are reasonable, but I'm keeping this change narrow. I'm only removing the redundant lookup and leaving the branch structure and the Equals comparison as they are. That way the condition ordering, the short-circuit behavior and the alert logic are untouched and easy to verify by eye. The restructuring can follow separately if wanted.

Nothing else in the file should need to change, since only the tag read is affected and every flag, marker and sound call stays as it is. It's probably worth a quick search elsewhere in the project for the same GetComponent<Collider>() pattern on trigger parameters. I'm not changing other files here, though.

For testing, I want to pin down that behavior is identical across the whole matrix. For each of the four zones and each of the three look directions it handles, an object tagged "Enemy" entering and staying in the zone should light exactly the expected marker. It should set the matching gm flag and play the ping once rather than every frame while the marker's "On" bool stays true. An object with a different tag should trigger nothing. So should a look direction that matches the zone itself, for example "N" inside N_Detect, which has no branch. An enemy with more than one collider should behave the same as one with a single collider.